When I cancel edits on a mask, or after a save succeeds, the form is reset. Focus should return to the key field, but it stays stuck in the mandatory field that was just cleared, and a validation error can show on it. Focus should go back to the key with no error left behind.

Right now `Otkazi`, after the optional "otkazi-promeni" confirmation, calls `OdPocetok` directly. The save path that returns True after the internal-error check does the same. `OdPocetok` empties the fields and tries to move focus to the key. The trouble is the control that has focus at that moment, for example a mandatory name field. Its validation runs against the now-empty value and refuses to give up focus. The comment I'm writing notes that Mono does not validate a control that is losing focus if that control itself has CausesValidation False. So I can set the focused control's own CausesValidation to False to avoid this.

My plan is a private helper. It takes `ActiveControl`, sets its `CausesValidation` to False only if it was True, calls `OdPocetok`, and then restores it. Both `Otkazi` and the successful save path will use the helper. If there is no active control, it just resets. The test should open a mask, type a key so focus moves to `txtIme`, call `Otkazi`, then check that `txtSifra` has focus and `GreskaProv` shows no error on `txtIme`.